When stock is a period ahead of AR, the dates for receivables postings come out wrong. The current-period bounds end up as the current time, not the next period's start and end. AR should post into its next period, bounded by that period's real dates, so valid April dates are accepted.

Today the date-validation routine works out CLNDR_DR_FUT and calls CLNDR_GET_PERIOD_DATES to load the next-period dates. Straight after that call it sets CLNDR_NP_START_DATE and CLNDR_NP_END_DATE to System.DateTime.Now. When AR is in the future, those values are copied into CLNDR_CP_START_DATE and CLNDR_CP_END_DATE, so both bounds become "now". The dates just computed are thrown away. I could move the assignment to after the copy, but "now" is not a meaningful default either. The better fix is to clear both next-period fields to null before the lookup. Then the lookup's values stand, and a failed lookup cannot leave dates from an earlier call in place. I still need to check how null bounds are handled downstream.

The test sets SA_PERIOD to 4, which puts stock a period ahead of AR. It should pin four things. CLNDR_GET_VALID_DR_SA_DATES returns 0. The current-period bounds are 1 April and 30 April 2024. Validating 10 April returns 0. CLNDR_DR_FUT is true.